The example-run test only checks that an unknown console command produces an error. It says nothing about whether the example start path actually runs real mod commands in sequence and disposes the mod cleanly afterward. We want one test that exercises a realistic command sequence and confirms each command's expected console feedback. That guards the start and shutdown path against regressions.

Today the test feeds the single argument no_such_command to ExampleRun.Lines and asserts the output contains "error: Unknown command: no_such_command". That shows unknown commands are reported. It does not show that the start path dispatches known commands such as obrator_dense_detail_count, prop_rocks, frame and prop_off. It also does not show that the run keeps going through several of them before the mod is disposed. I'm replacing that test with TheStartRunsConsoleCommandsAndDisposesTheMod and keeping the unknown-command assertion as the last step, so nothing is lost.

ExampleRun.Lines takes several arguments and returns a single string, so I capture it once and check it with Contains. The test should pin the exact messages: "success: ObraTor dense detail count: 0", "success: Prop selected: Rocks.", "success: Prop placement deactivated." and the unknown-command error. The count of 0 probably holds only because no dense detail exists at startup, and that assumption needs a check. The frame step produces no message of its own. I probably need to confirm in ExampleRun that it advances a frame between prop_rocks and prop_off, and that disposal happens after the last command, since the test name claims it.